The level result screen undercounts collected resources. It only sums what is left in stock at the end, so wood spent on a house counts for nothing, and the score drops when the player builds. The count should cover everything that came in during the level. Separately, showing the same result twice must not count as two score improvements toward the improve-results award.

Right now the level controller sets `_levelData.ResourcesCollected = Resources.Sum(r => r.Value)` just before `_levelResultPanel.Show`. That is the closing balance, not what was gathered. In the first level, the wood spent on the house disappears from the total. I'll drop that assignment and have `ResourcesCollected` grow as resources arrive. The subtraction operator on the resource list has to give negative values (0 − 2 wood = −2) so that spending is tracked as a difference and not clamped. With the fix, the result panel's resources text should read 19: 10 food, the sandwatch, 5 wood and 3 gold. The total moves from 11070 to 11095. BestScore and Profile.TotalScore follow, and so does the bonus progress text elsewhere (31095/…).

For the improve-results award, the panel increments `score-improve-count` on a better score. But nothing remembers the score it compared against, so a repeated result can look like another improvement. I'll store `last-level-score` from `stats.LastScore` at that point so the next result is compared against it. The test should show the same 200-resource, medal-2 result twice and check that the counter ends at 1, not 2.